Querying logistics tracking by typed-in logistics numbers does not work. The dialog stores the raw text and the chosen separator, but not the split list of values that its callers read. It should hand back the entered numbers, split at the chosen separator, with blanks and empty entries dropped. Separately, the column-select step reads its column name under a misspelled argument key.

When the user confirms, the dialog's handler sets args["separator_index"] to the chosen group and args["src_tids"] to the raw text, then ends the dialog with 1. The callers, though, read the entered values from params_list, which is never filled, so a typed list such as "SF1, SF2,,SF3" with comma chosen produces nothing usable. I want to build params_list here from the raw text. I map the separator index (1 none, meaning one value per line; 2 newline; 3 space; 4 comma; 5 semicolon) to a string and clamp the index into 1..5 so an odd value cannot index out of range. I also split on "\r" for Windows line endings. Then I drop empty parts, trim each value, and discard any that end up blank.

Separately, the column-select step looks up args["cloumn_name"], which is misspelled. It should be "column_name". I should check that the callers really set "column_name". A test should open the tracking window, choose comma, enter "SF1, SF2,,SF3", and confirm that exactly SF1, SF2 and SF3 are staged and the query is then sent.